In the pause menu, moving the controller cursor through the three weapon slots (Argat, sword, hurley) should skip slots for weapons the player has not unlocked yet, in both directions. The skipping should follow the order in which these weapons unlock, so a run of locked slots is passed over together and the cursor never stops on a locked weapon.

Today both branches check each slot against its own flag with a fixed index guard. Moving one way, index 1 skips if !Inventory.hasArgat, then 2 if !hasSword, then 3 if !hasHurley. The other way runs the same checks from 3 down to 1. Each test depends on where the index happens to be at that moment, and the skips are not tied to the unlock order. I want to express that order directly. Going forward, a missing Argat moves the cursor on. Only if the sword is also missing does it move again, and only then is the hurley checked. Going back, the chain starts from the hurley and works down through the sword to the Argat. The outer guard that limits this to indices 1 to 3 stays as it is.

The nested form depends on the weapons unlocking strictly in that order. I still need to confirm this in the inventory code. If someone can own the sword without the Argat, the cursor could stop on a slot they do not own. A test should cover each unlock stage, for example none, Argat only, Argat and sword, and all three. It should check that stepping from either side lands on the nearest owned slot or passes the whole locked block to index 0 or index 4.